The first profile thumbnail on the account info panel sits in a reused slot. If that slot already carries any click handler, for example one left from an earlier fill, tapping the user's own profile image may not reach OnClickMyProfileImage. It should open the user's own image every time the panel refreshes.

When the player's own image is used, the panel takes ProfileThumbsList[0], sets its URL and selection state, and then adds OnClickMyProfileImage to the UIEventTrigger's onClick list only if that list is empty. The guard is there so the handler does not stack up across refills. But because the slot is reused, its onClick may already hold some other delegate from an earlier use. In that case the guard skips our handler, and the click probably still runs the stale one. Checking for zero is standing in for "our handler is the only one", and those two things are not the same.

I'll use EventDelegate.Set on onClick instead. It replaces the list's contents with a single delegate, so there are no duplicates and nothing stale, however many times the slot is filled. I'll update the comment to match. A test should fill the slot several times, including after it was bound elsewhere, and check that onClick holds exactly one delegate targeting OnClickMyProfileImage. Other slots that are reused in the same way probably deserve a look too.